The method that gets or builds a CRM processor wrapper casts `_wrappers` to the same long `ICollection<KeyValuePair<string, ICrmProcessorWrapper>>` type in two places, once in the disposal callback and once for the null-processor case. That repetition makes the method harder to read and review. The aim is a tidier method that behaves exactly as it does now.

Right now the method writes out the full `ICollection<KeyValuePair<string, ICrmProcessorWrapper>>` cast of `_wrappers` twice. The first is inside the callback the wrapper calls when it is disposed. The second is in the branch that drops a stored wrapper whose `Processor` is null. Both casts are there for one reason: to call the pair-matching `Remove`, which deletes an entry only while the key still maps to that exact wrapper instance. That rule matters and must be kept. A plain `TryRemove(key)` could evict a fresh wrapper that has since replaced the old one under the same id.

I'll do the cast once into a local, `entries`, before `GetOrAdd`, and call `Remove` on it in both places. The lambda captures `entries` the same way it already captures `created`. `entries` refers to the same dictionary instance, so removals still act on the live map. This is a refactor only, with no intended change in behaviour. The existing tests, or a test where a disposed wrapper is rebuilt on the next Get, should keep passing, and I don't need to change anything else.